In the device configuration window, edits made in the external thruster settings (servo inversion) are lost when another device is selected, unlike the protocol adapter settings, which are kept. Also, when a device's node ID and group ID are assigned automatically, only the list entry changes and the underlying device keeps its old network IDs. Both should stay in sync so that programming and saving use what the user sees.

When a different entry is selected, the handler copies the protocol adapter panel back into the current device's `deviceActual` before it reassigns `NodeConfiguration.CurrentDevice`. No matching step exists for external thrusters, so a changed `InvertServo` choice is dropped on the switch. I will add the same guard: if the current device is not null and its `deviceActual` is assignable to `SolviVia.ExternalThruster`, call `ExternalThrusterSettings.Set` on it. Checking with `IsAssignableFrom` follows the adapter case and also covers subclasses. I will subscribe to `NodeConfiguration.DeviceTypeChanged` in the constructor so the window can react when the type selector creates a new `deviceActual`. That event and the handler it needs have to exist, probably in the node configuration control and in this class, and need checking.

In the auto-assign path, `item.nodeID` and `item.groupID` are set but `deviceActual.NetworkID` and `NetworkGroupID` are not, so the values diverge. Chained assignment keeps both in one statement. A test should select a thruster, flip inversion, switch away and back, and expect the flag to be kept. It should also check that `deviceActual` network IDs match the list item after assignment.